Attaching a one-shot AudioButton sound to an object is written out by hand in several places: the button helper, the gameplay scene's coin sounds, and the shutter in the scenes setup. The copies can drift apart. One shared way to give any object its one-shot sound is wanted.

Right now Ui.Button adds an AudioButton itself and wires it to a static `click` clip loaded once through Clip("click"). The volume is 1, the type is OneShot and the clip type is Button. GameplayScene has a private Sound(go, clip) helper with exactly the same settings. Scenes spells out the same five lines again for GSSerrandaOut with the "shutter" clip. So there are three copies of one setup. I'll move the helper into Ui as a public Sound(GameObject, string) and have Button call it with "click". Then the private helper in GameplayScene can go, and Scenes can call Sound(m.GSSerrandaOut, "shutter"). Both files probably reach Ui's members through a static import already, since they call Sprite and Clip unqualified, but I should confirm that.

One difference: the `click` clip is no longer cached in a static field. Each button now calls Clip("click"). I need to check whether Clip caches or reloads, because a reload per button would cost more. A test should check that a button, a coin and the shutter each get one AudioButton with the expected clip, volume 1, OneShot and Button settings.